The IF Monitor Spectrum presentation code carries several stale "CR1579" markers. They are trailing comments on the LabelFuncs registrations for Rbw and MechanicalAttenWithoutAuto, plus a "start using the workaround that was in place" comment above the CenterFrequency label registration. These notes no longer explain anything to someone reading the file, and they wrongly suggest the label setup is a temporary workaround. Please clean them out so the file reads plainly. The softpanel labels must stay exactly as they are today.

Several places in this file register label functions on a ValuesInfo. Rbw maps to SoftpanelResources.Methods.ResBWMeters. MechanicalAttenWithoutAuto maps to SoftpanelResources.Methods.Atten, and that registration happens in two separate setup blocks. CenterFrequency maps to SoftpanelResources.Methods.Frequency, right after "Frequency Offset" is added to ExcludeKeys. Each of these carries a "//CR1579" trailing comment, or in the CenterFrequency case a preceding comment calling it the start of using a workaround. The comments have no effect on behaviour. They only tie the code to a change reference that means nothing in the file and make the label mapping look provisional.

I'll simply delete the comments and touch nothing else. I could rewrite them into proper explanations of why these keys need custom label functions. But the code is already clear: KeyMap gives each key a display name and LabelFuncs gives it a formatter. Saying that again in prose adds nothing. I'm also leaving the CenterFrequency registration where it is, because the comment only hinted at a workaround and gives no reason to restructure anything. The neighbouring explanatory comments, such as the one about mechanical attenuation under auto-optimize, are real documentation and stay.

Because only comments change, compiled behaviour should be identical. There are no edge cases. I should still grep the rest of the project for other CR1579 markers and decide on them separately, since this request covers only this file. No new test is needed. Any existing tests that check the softpanel labels for Rbw, Mechanical Atten and Center Frequency in this measurement should keep passing unchanged, and that is what confirms the cleanup is safe.